The SDK variant model classes, VariantFieldSummary among them, still point at the core model types under the Server.Core.Model.Capture.Variant namespace. Those core types now live under DalsaTix.Core.Model.Capture.Variant, so the SDK models have to reference them there. Otherwise the SDK cannot convert to and from the core model types. Wire contracts and conversion behaviour should not change.

VariantFieldSummary implements ICoreModelConvertible over the core VariantFieldSummary and names that type by its full path, Server.Core.Model.Capture.Variant, in four places: the interface argument, the return type and object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The conversion copies Name and Ignored in both directions and does not carry ExtensionData across. The core types are now under DalsaTix.Core.Model.Capture.Variant, so every one of those fully qualified names has to change. I will keep writing the full path rather than add a using directive. The SDK class has the same simple name as the core class, so a short name would be ambiguous or bind to the wrong type.

The sibling classes need the same edit: VariantIdentity, ActivityVariantInfo, ActivityVariantIdentity, ActivityVariantSummary and DocumentVariantInfo. Other files in the project probably need it too, and a search for the old namespace will find them. The DataContract names and namespace stay as they are, so serialized contracts do not change. A test should round-trip a VariantFieldSummary through ConvertToCoreModel and ConvertFromCoreModel and check that Name and Ignored come through intact. It should also check that ConvertFromCoreModel still rejects null.